The doc comment that belongs to ConvertGroupBASIC sits in the wrong place. It is stacked as a second summary above the comment for the channel-with-point-properties method. As a result, that method carries two summaries and ConvertGroupBASIC has none. The note should document the method it describes.

Right now, a summary saying the converter copies only id, name, number and data range, and refuses a null record, comes directly before a second summary. That second summary describes a channel of a group with its point properties. So the channel method's XML documentation has two summary elements, one of them describing something else. ConvertGroupBASIC, further down, has no documentation of its own. The first comment was probably left behind when the methods were reordered. The fix is to move it, not to delete it, because its claim about null records is worth keeping.

I'll take the stray summary out from above the channel method's summary and put it directly above ConvertGroupBASIC. No code behaviour changes. I still need to check whether other converters near it are missing comments. There is nothing to test at runtime; at most, the generated documentation should show one summary per method.